The bonus-select panel can't be opened by clicking it in the scene. The level-up loot test has to reach into the UI manager and call its toggle directly, so it never checks what a player actually does. Clicking the bonus indicator should open the bonus selection. The test should also check that picking a runic bonus adds a copy of that runic to the deck.

In the scene wiring, the mode toggles, the simplified-icon toggle and the volume slider all get listeners, but nothing hooks `ui.bonusSelect`. So a click on it does nothing, and the test falls back to "call gameManager uiManager.toggleBonusSelect true". I'll add a Button to the bonusSelect object and have its onClick call `ui.toggleBonusSelect(true)`. That matches how the other controls in that block are wired. It also lets the test use "click bonusSelect" like the step that clicks a bonus card. I'm assuming bonusSelect has no Button component yet, so AddComponent is right. That still needs a check, because a second Button would give it two click handlers.

The test still expects three bonus cards, `bonusAvaliable` dropping to 0, and the loot button vanishing after a card is clicked. I also want to cover runic bonuses, which nothing exercises today. I'll find the `runicBonus` in the atlas `bonusPool` whose `runicGiven` is "Vanguard". I'll read the `deckPile` count for the key ("Vanguard", 1), pick that bonus, and assert the count goes up by one. The `?.` guard handles bonuses whose runicGiven is null.